The generated LorveTra proxy and resource classes refer to System types without a root qualifier. When another namespace or type named System is visible, those names probably resolve to the wrong place and the build breaks. They should always bind to the framework's System namespace.

Each file opens its `using` directives with plain `System`, `System.Web.Services.Protocols` and similar. Public members are typed as `System.Guid` or `System.DateTime`, including `DataClassGuid` and `RuleGuid` here and the `SaveMonitor` return type and `...ById` parameters elsewhere. Inside `namespace LorveTra`, a `System` name is looked up from the innermost scope outward. Anything called `System` that is nested under `LorveTra` or brought in by the `Alvovio.Workflow.Core.ResourceModelService7` import would probably win over the framework namespace. Prefixing with `global::` anchors the lookup at the root. It does this without renaming anything the project does not own, and without aliasing each file differently.

The property types stay `Guid` and `DateTime`, so callers and serialization see the same public surface. The explicit casts inside the getters, such as `(System.Guid)GetValue(...)`, still use the bare name and need a look. The other generated files need the same treatment, and so probably does whatever template produces them. A test should compile these classes alongside a deliberately conflicting `System` type or namespace, and confirm that they still build and expose framework `Guid` and `DateTime` properties.